The video node's code is hard to follow because several names say the wrong thing. The field holding how long a tint flash lasts is named as if it were a rate. The flag that records whether the video billboard's renderer is on is named after a "flick". Locals in the setup and renderer helpers have throwaway temporary names. Setup also has casts that add nothing. I want names that say what each value holds, with the casts dropped where they are not needed. Behaviour must not change at all, so readers stop misreading the tint timing and the video toggle.

Right now `VideoNode` keeps its tint-flash state in `m_bTintColor`, `m_fTintTime`, `m_fTintAlpha` and `m_fTintRate`. The flash starter stores its `fTime` argument in `m_fTintRate`. The update loop adds `Time.deltaTime` to `m_fTintTime`. It ends the flash once `m_fTintTime >= m_fTintRate` and raises alpha while `m_fTintTime <= m_fTintRate / 2`. So that field is plainly a total length in seconds, not a rate. Anyone reading it as a rate would expect it to multiply something, and would misjudge the half-way test. `m_bFlickActive` is only read and written in `SetVideoEnabled`, where it mirrors the billboard renderer's `enabled` state so that repeat calls return early. Nothing about it has to do with flicking.

The fix I want is a straight rename, not a redesign. One option the code suggests is to turn the stored value into a real rate, such as 1/duration, and normalise the time against it. That would touch the comparisons and the fixed 0.13-per-second alpha climb, and it risks small changes in floating-point behaviour. The comments already describe the timing in seconds, so calling the field a duration matches how it is used. I'll name it `m_fTintDuration` and the flag `m_bVideoEnabled`. The doc comment above that flag, which explains why it starts true so the `SetVideoEnabled(false)` call in `Awake` is not skipped, still reads correctly under the new name.

The locals get the same treatment. In `Awake`, `objTmp` and `objTmp2` become `billboardPrefab` and `boxPrefab`. Each `rendererTmp` becomes `billboardRenderer` in the video toggle and `boxRenderer` in the three box helpers. That way each helper says which object it is touching. While I'm in `Awake` I'll drop the `(GameObject)` casts on `Instantiate`. The argument is typed `GameObject`, so the generic overload is chosen and already returns `GameObject`. The cast is pure noise.

Now the edge cases. `Resources.Load(...) as GameObject` can still produce null, and nothing checks it before `Instantiate`. That stays exactly as it is, since this work isn't meant to change behaviour. I also have to keep the quirk in `SetVideoEnabled` where the flag only updates when a `Renderer` exists, so a missing renderer retries on every call. Its comment explains that quirk and it must survive untouched. The tint logic's order also stays the same: it resets when the duration is reached, then runs the rising-half check. The same holds for the 0.7 alpha cap and the fixed 0.2 grey tint colour.

Every renamed member is a private, non-serialized field or a local, so no inspector data should be lost. Other scripts can't refer to them by name. Still, I should search the project for the old names in case something reaches them by reflection or string lookup. That is unlikely, but it's cheap to confirm. The Korean comment in the update loop describes clearing the colour and still applies.

A test should pin down that nothing has changed. Start a flash with a known length and step time. The box should be enabled at the start. Alpha should rise at 0.13 per second while elapsed time is at most half the length. The box should turn off and time and alpha reset to zero once elapsed time reaches the length. For the video toggle, calling enable or disable twice in a row should only change the renderer once. After `Awake`, the billboard and box renderers should both be disabled.